Modbus rows are grouped under the wrong heading. The group label comes out according to the element type rather than the kind of quantity the row holds, so rows land in mismatched groups. Each row should be labelled by its quantity type, consistent with how it is flagged and captioned.

In the mapper, each row's `typDat` is set from `cast.Bit_Velicina`. The same value feeds the low bits of `Flags` (with `Bit_Stranka` shifted up by 5) and drives the switch that follows. The `GroupLabel`, though, indexes `Constants.TxtPoleModbusGroup` with `cast.Bit_TypPrvku`, which is the element type. So the heading a row shows under doesn't match the quantity type that everything else about the row uses. The fix is to index the group table with `(byte)cast.Bit_Velicina`, the same cast already used for `Flags`.

`Bit_TypPrvku` still has a job: `ResolveLabel` takes it for the caption, so it stays there. I still need to check that `TxtPoleModbusGroup` has an entry for every `Bit_Velicina` value. Otherwise some quantity types would index past the end of the table. A test should map rows whose `Bit_TypPrvku` and `Bit_Velicina` differ and assert that `GroupLabel` follows `Bit_Velicina`.